The integration tests for I3 cover one scenario in two separate test methods: the UNC share files a request's packages produce, and the AdminStudio package properties set and read over HTTP. They should become one test that runs the whole I3 scenario for a single request. That way the tests follow the requirement one-to-one and each requirement maps to a single test.

Today there is one test for the importable files on the UNC share. It creates a temporary directory, sets the UNCSharePath and ASImportFormats company preferences, and cleans up in a finally block that deletes those preferences and the directory. A second test, I3_ASPackageProperties_SetAndReadOverHttpOnTheAdminStudioServer, rewrites the DefaultConnectionString into SQL Server form from the MySQL connection string's port. It then clears the ARAPIServer preference and AMS_AsIntegrationMethods rows 4 and 7, and exercises the package properties. Other suites are being merged the same way, one test per requirement, with short comments marking each stage. I'll do the same here.

I plan to fold the second body into the first method after its try/finally, under a comment that keeps the note about why the connection string goes to SQL Server form. I'm deliberately not nesting it inside the try. The share cleanup should still run before the HTTP part starts, and the properties part keeps its own cleanup of prefs and methods. The new name, I3_PackagesOnARequest_UncShareFilesTransformsAndASPackageProperties, should name all three things checked. Any local names the two bodies share need checking so the merged method still compiles. The merged test has to pin down everything both old tests asserted.